At checkout the POS matches each payment to the first configured payment method of its kind. A business with several methods of the same kind, such as two card terminals or two transfer accounts, cannot say which one was used. Foreign currency only works through dedicated "foreign cash" and "foreign card" kinds keyed by a currency code. Checkout should honour the exact method the cashier picked. When no method is picked, it should fall back to the system method of that kind. A tender should count as foreign when its method has a currency and an amount was actually handed over in that currency. Sales, reports and audits then record the real method.

Today `ConfigFor` returns the first `PaymentMethodConfig` whose `Kind` matches the input's `PayMethod`. Any business-defined method of the same kind is never the one picked when a system one comes first, and the reverse also holds. Foreign handling depends on the input kind. `CashForeign` and `ForeignCard` skip the main loop and go to `ApplyForeignPaymentsAsync`. Their config comes from `methods.First` on `FxCurrencyCode` and `p.Tender!.CurrencyCode`, so a missing match throws instead of giving a clear error. Foreign cash without a `Tender` throws on `p.Tender!` in the foreign batch before it can reach the local cash pile. The contract enum has been reshaped into plain kinds: `Cash`, `Card`, `Transfer`, `Voucher`, `Other`, `CustomerCredit`, `Points` and `Advance`. The input now carries an optional method id and a foreign-tendered amount, so this method has to be rewritten around those.

I resolve the config in three steps. If the input names a method id, I use exactly that method. Otherwise I prefer the system method of the kind, and then any method of the kind, so older clients that send only a kind keep working. "Foreign" stops being a kind and becomes a property of the tender. It is foreign when `ForeignTendered > 0` and the resolved config has a `Currency`. I keep it as one local predicate, `IsForeign`, because four places need the same answer: the system-cash active check, the main loop filter, the foreign batch, and the local cash pile. I could add foreign kinds back to the enum, but that would leave the currency stored in two places, on the method and on the kind. It would also block a card or transfer method set up in dollars.

Edge cases. An id that matches no method resolves to null, so `IsForeign` is false. The payment then goes through the normal path, where the inactive check and `label` rely on `cfg`, probably with null handling that needs a look. A method with a currency but no foreign amount handed over counts as local. A foreign cash tender still does not trigger the "system cash is disabled" error, because that check now excludes foreign tenders. Because the foreign batch is filtered by `IsForeign`, `ConfigFor(p)!` is non-null there, and the `First` throw goes away. `Voucher` and `Other` now share the reference-required rule with `Transfer`, which replaces the old `Terminal` branch.

Domain names move at the same time. The exchange credit becomes `PaymentMethod.Warranty`, and the sale DTO now finds the exchange payment by that kind plus a `LinkedId`. `LoyaltyMovementKind.Redeemed` becomes `Redeem`, `Earned` becomes `Earn`, and `AdvanceUse.SaleApplied` becomes `Sale`. `CreditOnAccount` and `LoyaltyPoints` become `CustomerCredit` and `Points`. I pass the reference slot to `AddOtherPayment` explicitly as null where there is none, to match its current signature. Other callers of these enums, the client, and stored data or migrations for renamed values still need a check.

The lock on the customer now triggers on `CustomerCredit`, `Points` or `Advance` with a positive amount, or when loyalty is on, the same as before under the new names. Cash still goes last and takes whatever remains after the other methods and the foreign tenders.

Tests should cover these cases:
- Two card methods, where the chosen id is the one recorded on the sale.
- A kind-only input, which resolves to the system method.
- A dollar cash method with a foreign amount, which goes through the foreign path and reduces `remaining`.
- The same method with no foreign amount, which is treated as local cash.
- Foreign cash while system cash is inactive, which does not throw.
- An exchange sale, where both documents record matching `Warranty` payments.
- Points redemption, which writes a `Redeem` movement.